The WooCommerce import runs on a timer, and if one import is still working when the timer fires again, a second import starts alongside it. Overlapping imports can process the same orders twice or compete for resources. Only one import should run at a time; a tick that arrives during a run should simply be skipped.

Today ImportFromWooCommerce(object? state) is the timer callback. It returns early when the state is missing and when it is not the first run and the first run has not finished yet. Then it picks a start date: one month back on the first run, one day back otherwise. It imports and sets IsFirstRunDone. Nothing stops a second callback from entering while the first is still importing. Timer callbacks can run concurrently on pool threads, so a slow import overlaps the next tick. I'll add an int field Running to the timer state class. Using Interlocked.Exchange to set it to 1 and leaving when the old value was already 1 gives an atomic check-and-set with no lock. It has to be a field rather than an auto-property, because Interlocked needs a ref to it. A plain bool flag would race, and a lock would make later ticks wait and pile up instead of skipping.

Running goes back to 0 after IsFirstRunDone is set. If the import throws, the reset never happens and every later tick is skipped. I should check how the code between the date and that point handles exceptions, and probably move the reset into a finally block. A test should fire two callbacks at once and check that only one import runs. It should also check that a later tick runs again once the first has finished.